When an AdornedImage has ContextAsString set but Context is null, SaveOpc silently drops the text. The package then holds only Version.xml and Image.bin, and LoadOpc returns ContextAsString as null. Callers who record a free-text context without a structured one lose it with no warning. SaveOpc should store ContextAsString whenever it is set, whether or not Context is present, so it round-trips through LoadOpc on its own. The documentation of SaveOpc should state which parts are written under which conditions.

Today SaveOpc writes Context/Context.xml inside an `if` on image.Context, and the block that writes Context/Context.txt is nested inside that same check. An existing comment says as much: ContextAsString is dropped when Context is null. The text part depends on the structured part only because of where it sits in the code, not because of anything in the data. The fix is to close the Context block after the XmlSerializer writes Context.xml. The ContextAsString check then moves out to the same level, guarded only by its own null test. The stale comment about dropping the text goes away.

I am not changing the encoding. Context.txt is still written with Encoding.Default, and the comment about round-trips working only between machines that share a code page stays as it is. Fixing that is a separate concern. It would also need LoadOpc to change in step, since it decodes with the same encoding. LoadOpc probably already reads Context/Context.txt independently of Context.xml, because the new test expects it to. I should still check that it does not skip the text part when Context.xml is missing. Both parts keep their Context/ URIs, so a package can hold Context.txt with no Context.xml beside it. That layout should be fine for OPC. The summary comment on SaveOpc needs rewording: Context.xml only when Context is set, Context.txt only when ContextAsString is set.

The test should save an AdornedImage with pixels, a null context and a text such as "Lamp=Off", then load it back. It should assert that Context is null and ContextAsString equals the text. The existing case with both context forms set should keep passing unchanged.